Double-clicking a vertex when nothing is selected does the split or detach, but it also leaves a stray line in progress. The first click of the pair starts drawing a new line from that vertex, and it is still active afterward. Users have to press Escape to get rid of it, and the existing test does exactly that. A double-click on a vertex should perform the split or detach and then leave the editor idle, with no line being drawn.

The click handler runs the single-click path on the first click of a pair. When nothing is selected, that first click on a vertex starts a line. The second click, which arrives within DoubleClickTimeMs, skips the single-click handler and calls HandleVertexDoubleClick, but nothing cleans up what the first click began. The model is left with one active vertex and the phase stays at Drawing. That is why the existing split test sends Escape after the pair. I will handle this in the double-click branch itself, just before HandleVertexDoubleClick runs. If the phase is Drawing and ActiveVertices has exactly one entry, the first click must have just opened a line. In that case I clear the active line, discard its undo step through UndoManager.DiscardActiveLine, set the phase to Idle and set the drawing phase back to WaitingForFirstPoint. Requiring exactly one active vertex protects a line the user was already drawing with several points. DiscardActiveLine may need to be written or checked so that it drops only the step the first click recorded.

In the tests, the Escape after the split case goes away, since the editor should now already be idle. A new test draws a bent line, clears the selection, sends two quick mouse-ups on the corner, then moves and releases at another point. It asserts that there are two shapes, that ActiveVertices is empty and that the phase is Idle.